When the HDD SMART info service hits a stop condition or an unexpected error under mono-service on Linux, it does not actually exit. Only the service's stop handler runs, and the process stays alive. The service should end its process in that case, as it does on Windows, so hosts and tests see it stop.

In HddSMARTInfoManagerThreadFunc there are two ways the service asks to stop: the branch where the stop-request condition is met, and the generic exception handler. Both call _parent.Stop() on a Task. On Windows the service control manager takes that call and tears the process down. Under mono-service, ServiceBase.Stop only invokes OnStop, and the host process only ends when it gets a signal. So the process lingers after OnStop has run and does no work. A test fixture that launches the service with mono-service -d: -l: would wait on a process that never exits.

I'll route both call sites through one private StopService helper. It first calls _parent.Stop() so OnStop cleanup still runs, then calls Environment.Exit(0) when the platform is not Win32NT. Windows behaviour stays exactly as it is. Exiting from outside OnStop avoids reentrancy inside the stop path. Exit code 0 is used even on the error path, matching an orderly stop. A test should check that the mono-hosted process terminates after a stop condition.